The payment distribution documents (the distribution, its sub-distribution container, and the sub-distribution) still describe their schema with an older set of annotation terms. Other project documents are being moved onto one shared vocabulary for schema types, data types and usage. Until these classes are brought in line, the schema tooling can't describe them the same way as their siblings. They also can't be extended from a separate source file the way the other documents are being opened up. Their runtime behaviour, including Amount's sign check and rounding, must stay exactly as it is.

Today each schema-visible property in this file puts a SchemaMethod attribute on its getter, using terms like SchemaType.ReadWriteAttribute, TypeOfData.Int or TypeOfData.Double, and SchemaUsage.RequiredAttribute. The PTPaymentSubDists child container is marked SchemaType.ChildDoc with Recurrance.ZeroToOne. ACVAmount is marked ExcludeFromSchema, because it is derived from Amount minus Deferred and never stored. All three classes, PTPaymentDistDoc, PTPaymentSubDistsDoc and PTPaymentSubDistDoc, are plain non-partial classes deriving from XactDoc.

The need comes from a wider move across the ProjDoc documents. Sibling classes like PTPaymentRefDoc, PCAReconDoc and SumActivityDoc are being switched to one vocabulary: SchemaType.Attribute for attributes, SchemaType.Element for child documents, TypeOfData.type_integer, type_double and type_xbool for data types, SchemaUsage.required for usage, and Recurrance.ZeroToOne for optional single children. Those classes are also being made partial. The payment distribution classes have to follow, or the schema tooling sees two dialects. Making them partial probably lets other source files, perhaps produced from the schema, add members to these classes. I'd still confirm what actually uses that before I rely on it.

The mapping is mechanical. ReadWriteAttribute becomes Attribute, and Int and Double become type_integer and type_double. RequiredAttribute becomes required. ChildDoc on PTPaymentSubDists becomes Element, and its recurrance stays ZeroToOne. That matches how SumActivityDoc marks SumAssemblies after its own update. I keep RequiresReview = true everywhere, because the review flag means these annotations have not been signed off, and renaming terms doesn't change that. I leave ACVAmount's ExcludeFromSchema alone. I could move to a new attribute class, or describe the schema outside the code, but the sibling files keep SchemaMethod on getters and only change the values. SumItemsDoc even moves an attribute off a property and onto its getter, so I stay with the accessor-level form.

Edge cases are mostly about not touching behaviour. PTPaymentDistDoc.Amount and PTPaymentSubDistDoc.Amount still reject negatives through SysMath.CompareDoubles before writing anything. They still store the value rounded to two places. Deferred is still written as given, with no sign check and no rounding. CoverageID and SubCoverageID still read and write through ReadInt and Write. The lazily created PTPaymentSubDists container stays lazy, so the getter body doesn't change. Only the attribute arguments and the partial keyword change. The XMLTag constants and tag names stay the same, so serialized documents stay byte-for-byte the same.

Besides this file, every other document still using the old terms has to be converted in the same pass. Otherwise schema generation may mix both styles, or fail to compile if the old enum members are being retired. I need to check whether any remaining ProjDoc class still uses ReadWriteAttribute, RequiredAttribute, ChildDoc, or the bare Int, Double and Bool data types. I also need to check whether the enum definitions themselves change elsewhere.

A test should pin down the schema output for these three classes. CoverageID and SubCoverageID come out as required integer attributes. Amount and Deferred come out as required double attributes. PTPaymentSubDists is an optional single child element. ACVAmount is absent. A second set of checks should confirm behaviour is unchanged. Setting a negative Amount throws and leaves the stored value alone. Setting 12.345 reads back rounded to two places. An Amount of 100.00 with a given Deferred yields the expected ACVAmount. Reading PTPaymentSubDists on a fresh document returns a non-null container.